The grenade shell's collision handler keeps the result of each effect spawn in a local variable (cloneparC, cloneparE, cloneparD) that nothing ever reads. Each spawn adds a compiler warning and misleads readers. The effects should still appear exactly where they do now.

In the grenade shell's collision handler, every branch destroys the shell and spawns grenadepar. When an enemy tank is hit, the effect spawns at col.contacts[0].point. In the final else branch it spawns at transform.position. Each Instantiate result is cast to GameObject and stored in a local that is never used, so the compiler warns and a reader might think the clone is changed later. I plan to drop the assignment and casts and keep the plain Instantiate calls. The prefab, position and rotation stay the same, so behaviour doesn't change.

I'd rather not mark the variables as used or silence the warning. Nobody needs the reference, and the casts serve no purpose. The same pattern appears in the other shell, tank and manager scripts. I'll clean those up together, except where the spawned object is used afterwards, such as a shell that calls LookAt. There's no logic to test here. The only thing to verify is that the project compiles and that each hit case still spawns its effect at the same position.